In the Level 101 drag-and-drop puzzle, the cell-lookup method and its caller use vague names such as obj and tr. That makes it unclear that a dragged part is matched to a free cell. The names should say what they hold, and snapping behaviour must stay exactly the same.

Level101Cells.IsLessDistance takes a Transform named obj. It walks the cells array and returns the first cell that has no children and lies within 0.3 of obj's position by Vector2.Distance. If none qualifies it returns null. The only caller I know of, Level101DragPart.OnEndDrag, passes its own transform and stores the result in tr. On a hit it plays "Beep", reparents to tr and tweens to local zero. The generic names hide the roles. The argument is always a dragged part, and the result is always a cell. So I'll call the parameter part and the local cell, and reword the doc comment to match.

I'm keeping the method name IsLessDistance, even though it reads badly. Renaming a public method means checking every other caller in the project, and this change is meant to be naming-only. The change touches only the parameter name in the loop, so the 0.3 threshold, the childCount check and the first-match order all stay as they are. No behaviour changes, so there's nothing new to test. An existing drop-near-an-empty-cell case should still snap, and a drop on an occupied cell should still return null.